The ball's collision handling has expressions that are harder to read than they need to be. Examples are a multiply by negative one and then by one, and extra parentheses around the paddle velocity. I want these written plainly so the bounce math reads at a glance, with gameplay unchanged.

In the collision handler of BallControll, the reflected vertical speed is computed as `rb2d.velocity.y * (-1) * 1`. This is plain negation written awkwardly. The paddle contribution wraps `collision.collider.attachedRigidbody.velocity` in parentheses before dividing by 2. Nothing here is wrong, but it is noisy. I will write it as `-rb2d.velocity.y` and drop the parentheses. Operator precedence already divides the paddle velocity by 2 before the addition, so the result is identical: the ball still gains half the paddle's velocity. The reflected y is still written back only on "Player" hits, as the existing comment says. I am not touching that behaviour.

The GM script's Update has the same `1*` pattern on `Time.deltaTime`, so I am cleaning that up too. That keeps the codebase consistent. Because these are pure readability edits, a test only needs to confirm that bounces off a moving paddle and the timer increment behave exactly as before.